Every database call in the kernel that reads or writes Icons, ObjectCategories, Objects, Applications, ObjectApplications, ParamDefs and similar tables passes the literal timeout 36000 to Table(). The same magic number is repeated in dozens of places across many files. Changing the command timeout means hunting down every copy, and it is easy to miss one. All of these calls should use one shared timeout value that is defined in a single place.

Right now each call site builds its table accessor as CurrentDbContext.Table(36000) or txn.Table(36000). The icon upload paths, the category update inside doTrans, the application and parameter-definition inserts, and the delete and count queries all do this. The number means nothing where it is read, and it is spread over many files. My plan is to point every one of them at a single value, DataExtensions.DefaultTimeout. DataExtensions probably already sits next to the Table() extension that takes the timeout, so the value belongs there too. I probably need to add the constant and set it to 36000 so nothing changes at runtime. I still need to check whether DataExtensions is the class that holds Table(), and whether anything else already defines a timeout I should reuse.

I am not dropping the argument or adding a default parameter to Table(). An explicit argument keeps each call readable, and it leaves room for a different value later at a hot spot. The change is purely mechanical. Transaction boundaries, null handling for idIcon, and the order of deletes all stay as they are. Once I am done, a search for "Table(36000)" across the project should return nothing. Existing tests for icon upload, category update and application CRUD should pass unchanged. A small test asserting that DefaultTimeout equals 36000 would pin the behavior in place.